The conjoint simulation optimizer has two problems. The grid walk over the discrete variables does not stop once every combination has been visited and the carry runs past the last variable. The number of random tries per round also counts the wrong variables. The walk should end cleanly, and the try budget should scale with the number of free continuous variables.

The grid walk steps through padX by adding adIncrements to the current variable and carrying into iCurVar + 1 when that variable overflows. The carry is guarded with iCurVar + 1 < m_iNumVars, so nothing is written out of range. But when iCurVar reaches m_iNumVars the loop still goes on to dCounter++ and does not end right away. I want an explicit break at that point, so the walk stops as soon as every variable has been carried through.

The try budget is set as 10 * (m_iNumVars - numCounter). The comment says the budget should count only variables that are neither fixed nor discrete. I can't tell from here which variables numCounter really counts, so I don't want to depend on it. I'll count the variables directly instead: a variable counts when adIncrements[v] < 1.0 and adMaxX[v] != adMinX[v]. This needs System.Linq in the file, which I still have to check. With that rule, a variable that is discrete but not fixed is excluded, and an all-discrete problem gives a budget of zero tries. Tests should check both of those cases, and also that the walk ends after visiting every grid point.